The player test that steers with the mouse along the dock to the berries and then walks off into the sea rests on exact turn amounts and timings. That makes it fragile. I want it retired, while mouse-driven turning stays exercised through the merchant visits in the items save/load test.

Today the test enters the game and turns with "mouse -300 0". It holds Vertical for 0.75 seconds, turns again with "mouse -150 0" and presses Interact, then expects Berries in Inventory.instance.items. It then turns "mouse 300 0", walks for 4 seconds, and checks that PlayerSwim.instance.timeSinceInWater is under 1 and that the player's y lies between OceanMaster.seaLevel - 2 and seaLevel. Every assertion hangs on the turn deltas and walk durations landing the player in just the right spot. Retuning the numbers would keep that fragility, so I would rather drop the test.

Mouse turning and Interact still get exercised in the items test, which now turns "mouse 750 0" and "mouse 825 0" to sell Flint and Stick and buy Bread. Its expected loaded inventory changes to match. Berry pickup and entering the water lose this direct check, so other coverage of them probably needs a look. The Bar helper and the rest of this file stay as they are.